The synchronization between parameters 652/653 and their dummy proxy attributes breaks on machines whose regional settings use a comma as the decimal separator. Values that are read back with invariant-culture parsing get written out in the local culture, so a value like 1.5 becomes "1,5" and is later misread or rejected. The copied values must round-trip identically regardless of the OS locale.

In this sync code, values are read with float.Parse(..., CultureInfo.InvariantCulture). For example, value653 comes from attribute653Dummy.AsString(). But when the code copies a value across, it calls value652.ToString() or value653.ToString() with no culture argument. That formats with the current thread culture. Under a locale such as French or German, the string carries a comma. The next invariant parse then either throws or reads the value wrongly, for instance treating the comma as a group separator. The problem shows up in both directions: real to dummy through ChangeFrom, and dummy to real through ChangeFromString.

I want the fix to stay local. I will pass CultureInfo.InvariantCulture to each of those four ToString calls so that formatting matches the parsing already in use. Changing the thread culture globally would be too broad and could affect display code. The code for those ChangeFrom and ChangeFromString methods still needs a look to confirm they expect invariant input, which is probably true given the surrounding parses. A test should run the sync under a comma-decimal culture with non-integer values. It should assert that the dummy and real attributes end up with the same value and that no parse exception occurs.